The cutscene scripts, such as WaitForGate, SinaStandUp, SinaPowerON, ifTouchPlayAnim and StartTalking, are hard to read. They compare booleans against a local variable that always holds true, and they cast component lookups through object before the real type. The logic stays simple, but the noise hides it and makes every condition look odder than it is. The scripts should read as plain, idiomatic C#, with direct boolean tests and direct casts. Gate, dialogue and animation behaviour must stay exactly as it is now.

In WaitForGate.Start the coroutine declares a local z set to true and then writes its loop conditions as once == z and once2 == z. It also tests Finished == z on the Dialogue component. Since z never changes, each comparison is just the flag itself, so while (once || once2), while (once) and if (...Finished) mean exactly the same. The casts such as (Animator)(object)Fonos.GetComponent(typeof(Animator)) go through object for no reason. GetComponent(Type) returns a Component, and a direct cast to Animator, CutSceneObject, PointGo2 or Dialogue is a plain downcast that compiles and behaves the same. Comparisons against false, such as once == false and once2 == false, are left as they are. They are already explicit and do not touch z.

I could go further and switch to generic GetComponent<T>(), which the Animer lines already use, or cache the components in fields. Either would be cleaner, but it widens the change and risks a change in behaviour. Caching in particular could differ if components are added or swapped at runtime. The aim here is only to remove noise while keeping the semantics the same, so I keep the typeof lookups and only drop the extra cast and the sentinel.

The same pattern shows up in the other cutscene scripts, and I am cleaning it the same way there. In StartTalking the sentinel is a const temp rather than z. In SinaPowerON the step1 == z && step2 == z check needs the same treatment. In ifTouchPlayAnim, both OnMouseDown and Update have their own z. Nothing here has tests. Verification means the scripts still compile, and a playthrough shows the gate scene behaving as before. The Fonos reach check at x minus 2, the player lock, the OpeningGate crossfade, the Dialogue being enabled once the animation stops, and walking being restored once Finished is true should all be unchanged.